The manager rights editor does not offer everything it should. The report groups under Reports (Standard, Inventory & Purchase, Accounts Receivable) and the Payment Processing setup group never appear, so these rights cannot be granted or withheld. Several report rights also share one identifier with a neighbour, so granting one silently grants the other. The Item List and Account List reports have no entry at all. Every right should appear once, under its own identifier and a readable name, so administrators can control each report and setting separately.

Each rights group here is a nested static class that declares tokens with AccessTokenHelper.Create(parentKey, n) and a Build that returns rrAccessRule entries. At present Reports.Build adds only the Reports rule and its three report-engine entries: Sharp Shooter, Active and Queries. The Standard, InventoryAndPurchase and AccountsReceivable classes below it declare many tokens, but none of their Build methods is called from there, so the tree never shows them. The same is true of PaymentProcessing in the aggregate Build that already gathers Customer, Hardware and Miscellaneous. The fix for visibility is to call each missing group's Build from its parent. I also update the Reports.Build summary comment so it says the three groups follow the engine entries.

Wiring the groups in exposes identifier collisions that nobody noticed while the groups were unreachable. In the Sales group, RPT_SUMMARY_TAX and RPT_DETAILED_SALES use 10 and 11 under Sales.KEY, and SummarySales and TOPPerformers use the same two numbers. In the purchase-order group, RPT_INVPURCH_ORD_RECEIPT_DETAIL reuses 14, which already belongs to RPT_INVPURCH_ORD_RECEIPT. In Configuration, MERCH_ITEM, INVOICES_TAB_CAPTION3, MERCH_SUPPLIERS, COL_PAYTERMSID, LBL_SHIP_METHOD and MERCH_PURCHASERS all use 10. Because a rule is found by its ID, each of these pairs or sets acts as one switch.

I could renumber either side of each clash. I move the leaf reports and leave the group keys alone, because SummarySales and TOPPerformers are parents and every token beneath them is built from their keys. Moving a group would change a whole subtree of identifiers, while moving a leaf changes one. So the two Sales reports go to 18 and 19, with a short comment saying why they skip 10 and 11. The receipt detail goes to 18. The Configuration entries become 10 through 15 in order, which stays inside that subtree because they are children of Configuration.KEY. I still need to check that 18 and 19 are not used elsewhere in those groups beyond what I have read. A saved rule under an old identifier probably still points at the sibling it used to share with, and it cannot be separated now. That probably needs a look or a note for existing installations.

Two reports have tokens but no entries. Items declares INVOICES_TAB_CAPTION2 and AccountsReceivable declares AR_REPORT_ACC_LIST, but neither group's Build adds a rule for them. I add both at the top of their groups. This needs two new resource strings, RPT_ITEM_LIST ("Item List") and AR_REPORT_ACC_LIST ("Account List"), in the resource class.

One risk in the new wiring is double inclusion. If any of these groups is already pulled in through another path, calling it again from Reports.Build or the setup Build would emit each rule twice. That would be just as confusing as a collision. I should confirm that nothing else calls these Build methods. Elsewhere, the editor's loading path is also being taught to respect the ":v" and ":0" suffixes when it switches saved children back on. That work is separate, but its test sits beside mine.

The test should take ManagerRights.Build(), project the IDs and assert that the count equals the distinct count. That one check catches every collision above and any double inclusion. It should also assert that one representative identifier from each newly wired or newly listed area is present: Standard.Items.INVOICES_TAB_CAPTION2, InventoryAndPurchase.Configuration.MERCH_PURCHASERS, AccountsReceivable.AR_REPORT_ACC_LIST and Setup.PaymentProcessing.FUNCTIONALITY_PROFILE. If any of the new calls is dropped later, the test fails.